When the restart-agent task for a resource has no output yet, or the status lookup returns nothing, calling GetRestartBrarezaAgentResults throws instead of giving an answer. Callers polling for results need a clear "no result yet" value they can check for, rather than a fault.

Right now GetRestartBrarezaAgentResults fetches a TaskResourceStatusDetails from GetTaskResourceStatus and reads trs.OutputProperties[0] straight away, casting whatever GetValue returns to int. If trs is null, OutputProperties is null, or the array is empty, that access throws, and the web method faults. That is probably normal while the task is still running or the resource has not reported back. I want to return a nullable int, give null for all three of those cases, and cast the converted value to int? otherwise. I prefer this to returning a sentinel like 0 or -1, because either could be a real exit result. I also prefer it to catching the exception, because an empty output is an expected state and not an error.

Changing the return type changes the web method's contract. Any client proxies that consume this method probably need regenerating, and callers must now handle null. Casting to int? also tolerates GetValue returning null. Tests should cover a null trs, null OutputProperties, an empty array, and a normal integer output.